Across the codebase, several methods store a result in a throwaway local and then return it on the next line, and a few locals have cryptic names. In this HTTP client class, clean up the port-list and value-fetch methods so they return their results directly, with no change in behaviour.

In the method that lists ports, the code deserializes the response into a JObject, pulls "list" into `ports`, maps each entry's "port_name" into `portList` (falling back to an empty list when `ports` is null), and then returns `portList`. The value-fetch method copies `data["value"]` into a `JToken value` and returns it. Neither temporary adds meaning, so I return the expressions directly. The rest of the cleanup pass does the same kind of tidying elsewhere, such as renaming `sib`, `em` and `leg`.

Behaviour has to stay identical. The null-conditional chain and the `?? new List<string>()` fallback stay exactly as written, so a missing "list" key still yields an empty list. `data["value"]` still returns null when the key is absent. The logging call before each return and the else branches are untouched. Existing tests should still pass. A test could confirm that a response without "list" gives an empty list and one without "value" gives null.